Property-change notifications for the cost center link's parent and validity dates use enum member names that don't match the rest of the domain model (PARENT_OBJECT, VALID_FROM, VALID_TO). Listeners and undoable update commands compare property names as strings, so these events need to carry the same names every other entity uses for parent, valid-from and valid-to.

Right now the setters for the parent link, ValidFrom and ValidTo raise FirePropertyChangeEvent with EntityPropertyEnum.PARENT_OBJECT, VALID_FROM and VALID_TO converted to strings. Subscribers match on e.propertyName, so the event name must equal what the rest of the code expects for the same concept. The enum is being cleaned up into one consistent naming per concept. The related cost center parent setter moves from PARENT to Parent, and the tariff command moves from VALID_TO/VALID_FROM to ValidTo/ValidFrom. So this file has to emit Parent, ValidFrom and ValidTo as well. I keep the rest of each setter as it is. The parent setter still sets Modified without the Dirty parent-change notification. The ValidFrom and ValidTo setters still store the UnspecifiedToLocal-converted value and report the raw value in the event.

Keeping the old members as aliases would be an option, but then ToString yields whichever name the enum defines, and the strings could still differ. Renaming call sites is cleaner. Any other code still comparing against "PARENT_OBJECT", "VALID_FROM" or "VALID_TO", including persisted or serialized names, probably needs a look. A test should set each property and assert that the event's propertyName equals Parent, ValidFrom or ValidTo. It should also check that the tariff validity update commands still apply to those same properties.